When the device tree is rebuilt, the current device always ends up with its top-level device node selected. This happens even if the user was working in one of its sub-nodes: a Sibir_100 module, or the interfaces or diagnostics page of a Mirag_DT device. After any rebuild the user is thrown back to the device root and has to navigate back again, which is disruptive. After a rebuild, the tree should reselect the sub-node that was selected for the current model before the rebuild. It should fall back to the device node itself only when no sub-node was selected.

Build clears Items and recreates one DeviceTreeItemSti node per model. It adds two DeviceTreeItemModule children (addresses 129 and 130) for Sibir_100. It adds interfaces and diagnostics children for Mirag_DT_01/02/03, restores expansion from model.TreeStructure.StiExpanded, and, for the current model, sets IsSelected on the sti node. So whatever sub-node was selected is lost. The model's TreeStructure already records the selection through ModuleSelected, IfacesSelected and DiagnosticsSelected. Build just never consults them.

I will read those flags from current.TreeStructure before Items.Clear(). Setting IsSelected on new nodes, and clearing the old ones, may fire selection handlers that rewrite TreeStructure mid-build. Copying the flags first, including cloning the ModuleSelected array, guards against that. While building each device I keep a local "selected" node that defaults to sti.Node and is overridden when the matching flag is set. Only for the current model do I apply IsSelected to that node. I also want the module children generated by a loop over moduleSelected.Length starting at address 129, instead of two hard-coded adds. That keeps the module list and its selection flags the same length. It does make the number of modules depend on how that array is sized, so I need to check it is sized to two for Sibir_100. If current is null, I use a fresh DeviceTreeStructure so the flags are all defaults and nothing is selected.

There are a few edge cases. The flags are applied to every model's children but only matter for the current one, which is harmless. If both ifaces and diagnostics are flagged, diagnostics wins. Tests should check that a Sibir_100 with the second module flagged comes back with that module node selected. A Mirag_DT with diagnostics flagged should get the diagnostics node. A model with no flags should get its device node.